The HUD's top readouts need to explain themselves, with mouse and pad alike. Pointing at the cash readout should show a tooltip with the current stock and each flow of cash, such as a colony's upkeep. Pointing at the date should show the current date and how many months remain until the next turn. The month bar should hold one block per month of the year, with the months left in the year visible. A pad player has no pointer, so pressing the D-pad right from the map should move focus onto the HUD, landing on the date. Pressing left should then reach a resource readout, and whichever readout is selected should show its tooltip. All of this needs tests in a standard started game, with no exceptions logged.

The action job tests already check tooltips through `TooltipPointingAt`. It discards any `PointedAt` elements, sends a mouse scroll so the mouse is the active device, and adds a new `PointedAt` over the given `IUIAware` chain. It then runs frames until exactly one `HVTooltip` is shown whose `CurrentSettings.Source` is `under[0]` and which has some `TMP_Text`. Its texts are returned. That covers project satellites, built structures and build icons, but it ties waiting for a tooltip to the act of pointing.

The pad case breaks that tie. When the D-pad moves focus onto a HUD readout, the tooltip should appear because the item is selected, and no pointer is involved. So I am splitting the waiting half into its own helper, `ShownTooltip(ITooltipped source)`. `TooltipPointingAt` keeps its setup and then calls `ShownTooltip` with `under[0]` cast to `ITooltipped`. Existing callers behave as before. The pad test in `PadBuildJobsTests` can call the helper through `ActionJobsTests` without having to fake a pointer. The other option was a separate polling loop in the pad test, but that would copy the 60-frame wait and the single-tooltip match, and the two could drift apart.

For the mouse test I first colonize with `GameJobsTests.Colonize(null)`, so the cash readout has a non-zero flow to list. I find the `VResourceDisplay` whose `resource` is `Resource.Cash.ID`. I check that its tooltip contains the localized name, a colon, and `Empire.Stock.Cash`. I then take the one cash entry in `TotalFlowsByCategory` with a non-zero value and expect its category's `Format` output for that amount. This pins the tooltip text to the formatting the game uses, not to a hard-coded string. `.Single` there assumes exactly one such flow after one colony. If other cash flows show up later, that assumption will fail loudly, which is what I want.

For the date, I expect "Current date: " and the year in the tooltip, plus the phrase "*N months* remaining" with N from `Empire.Time.Date.MonthsUntilNextTurn`. For the month bar I count the `DVMonthBlock` children of `VMonthBar.blockHost`. The count should equal `MonthsPerYear`, and the number of blocks with a white image colour should equal `MonthsUntilEndOfTurn`. The white-colour check is how "visible" is expressed, so the implementation has to colour the remaining months exactly `Color.white`.

In the pad test, `{Axis6:1}` is the D-pad right. I press it until some `PadHudFocus` exists in the world. The top of `PadStack` should then be a `PadNavGroup` whose selected item is owned by the `VTimeDisplay`, because focus opens on the last item of the resources row. Its tooltip must contain "Current date: ". Pressing `{Axis6:-1}` until the selection's owner changes should land on a `VResourceDisplay`. Its tooltip should show that resource's name and `Stock.Reserve(resource)`. I do not fix which resource comes first, since the HUD's order is not the point of the test.

Besides the tests, the HUD views, the month bar's blocks, the tooltip text and the pad focus group all need work in the other files. Every test ends by asserting that `_exceptions` is empty, so that a tooltip builder which fails on some edge case is caught here rather than only in play.